On the end-of-chapter dialog, tapping Yes for a rewarded video when no video can show leaves the video handlers attached. Retrying stacks duplicates, and a later video shown elsewhere can trigger this dialog's reward. Handlers should only stay attached while a video is actually showing.

Today the Yes branch in EndOfChapter adds HandleOnVideoWatched and HandleOnOnVideoClosed to MediationManager before calling ShowRewardedVideo. The handlers are only removed when the video completes or closes. When ShowRewardedVideo returns false, neither callback probably ever comes, so the pair stays subscribed and the dialog stays open. Each further tap adds another pair. Any later rewarded video started from another screen would then fire this dialog's handlers too.

The fix is an else branch on the ShowRewardedVideo result that removes both handlers, mirroring the removal when the video completes or closes. I could instead subscribe only after a successful show. But that risks missing an event the mediation layer might raise during the show call, so subscribing first and unwinding on failure is safer. The same pattern is needed in the dress-up and daily-reward video paths. A test should make video fill fail, tap Yes, then show a video elsewhere and assert no end-of-chapter reward is granted and no exceptions occur.